The device list view model in GalriTra.Module.Base no longer fits the data layer. The DAL group kinds now have new names, and the device query now asks which kind of group it is loading for. This code still uses the old names and the old call, so the tree of All Devices, Recently Opened and user groups cannot be built against the current DAL. Deleting a user group that still holds devices should also work reliably: it should not stop partway because the group's device list changes while the delete is running.

The view model builds the device tree by hand. It adds an "all devices" group and a "recently opened" group, both with NodeFactory.AllGroupID. It then adds one group per stored GroupItem and loads every device through DataFactory.GetDeviceItems, calling AddDeviceToGroup for each. AddDeviceToGroup branches on GroupViewModel.GroupEnum. The all-devices group takes every device. The recently-opened group adds the device and then calls UpdateRecentlyGroup to rebuild it. A user group takes the device only if DataFactory.GetGroupDeviceSN lists its SN. GroupEnum also drives group creation and the lookup that finds which user groups contain a given SN.

The DAL enum now uses All, Recently and Normal in place of AllDevices, RecentlyOpened and Group. The group view model's icon getter is already being moved to the new names. GetDeviceItems now takes a GroupEnum argument, so the call with no argument no longer matches. This file has to follow both changes. I'm keeping every branch exactly as it is and only swapping the enum names, so the tree behaves as before. For the initial load I pass GroupEnum.All, because this pass is meant to place every known device, and the per-group filtering already happens in AddDeviceToGroup. Passing Recently or Normal there would narrow the source list and leave devices out of the all-devices group. I should still check what GetDeviceItems does with each value. If All does more than "everything", for example ordering or dropping some devices, the all-devices group will change too.

I'm not adding a compatibility alias for the old enum names. The enum lives in the DAL and its owners have renamed it. Keeping two spellings would only let stale comparisons linger. Every use here gets the new name: the two static groups and the stored groups at load, the three branches in AddDeviceToGroup, group creation, and the SN lookup over Root.Groups. A single missed comparison would still compile if the old member survived somewhere, but it would silently send devices to the wrong group. So I'll also search the rest of the project for the old names.

The second problem is in DeleteGroupAsync. It is async void and loops over groupViewModel.Nodes directly, awaiting a Task.Run for each node. If the loop body takes nodes out of that collection, which is probably what deleting a group's devices does, the enumerator throws on its next step. Because the method is async void, no caller can catch that exception; it goes to the synchronization context instead, and the delete stops partway. Iterating over Nodes.ToList() fixes this. The loop walks a fixed copy, and each removal still acts on the live collection. A snapshot is simpler than counting down by index, and it stays correct even if the body's removal logic changes. The file has to pull in System.Linq for ToList, which the existing Where calls suggest it already does.

Some edge cases. An empty group makes an empty snapshot, and the loop just doesn't run. A device in both a user group and the all-devices group: the snapshot only covers the group being deleted, so the other groups are untouched. The two static groups share NodeFactory.AllGroupID. That is existing behaviour, and I'm leaving it alone.

Tests should check the following. After load, the all-devices group holds every device GetDeviceItems returns for All, and each user group holds only the SNs that GetGroupDeviceSN lists for it. A new group is created as a Normal group. The SN lookup finds only Normal groups. Deleting a group with several devices processes every one of them without throwing.